On the new CONTPAQi invoicing screen, once every row is stamped, the Comprobantes button is disabled, so the user cannot view the stamped receipts. It should stay enabled alongside Enviar, as on the classic screen, while Facturar stays off so nothing is stamped twice.

When the count of stamped rows equals dgvSecciones.Rows.Count, the code disables btnFacturar, btnComprobantes and btnDatosFiscales, leaves btnEnviar enabled, and turns off chkOmitirMensajesError. Turning Comprobantes off is the bug. A fully stamped invoice is exactly when viewing its receipts matters. The classic screen keeps viewing and sending available in this state. So the fix is to pass true for btnComprobantes and leave the other controls as they are. I also update the comment to say that viewing and sending stay. The empty-grid case still falls into this branch because 0 == 0. That one needs a look, since Comprobantes becomes clickable with nothing stamped.

This rule only works if the rows carry a correct stamp flag. Elsewhere, after stamping, the section row's timbrado cell and the stored seccionfactura record also need updating. Otherwise a Factura Libre would not count as stamped. A test should stamp a Factura Libre through the service and check that Facturar is false while Enviar and Comprobantes are true. It should also check that the seccionfactura row has timbrado = 1.